The financial transfer screen writes its exit and entry cash-book movements with a bare origin code of 13. Nobody reading it can tell what that means. Replace it, and the other literal origin codes used across the cash modules, with named values so the meaning is visible and consistent.

In the transfer code, both the exit ("S") and the entry ("E") cash_caixa_diario records are built with tipo_origem_movimento = 13. Only the nume_documento "TRANSF." hints that this is the transfer origin. The same kind of magic number appears in the cash-book, vale-haver and payment-selection code: 1, 3, 14, 15, 20, 22, 23 and others. A named enumeration of origin types, cast to short to match the column, makes each assignment and comparison readable. It also keeps every module in agreement about which code means what.

Here I only swap the two literals for the transfer member, (short)TipoCaixaDiario.TRANSFERENCIA. The value must stay 13, or existing records and the reversal and edit rules that filter by origin would change meaning. I keep the explicit cast instead of changing the column type, because the entity property is probably a short. A test should confirm that a transfer still stores origin 13 on both movements.